The internal reconciliation part of the SAPbobsCOM interop surface exposes only the raw `I`-prefixed interfaces (IInternalReconciliationParams, IInternalReconciliationOpenTrans, IInternalReconciliationsService and so on). Client code written the usual SAP way cannot use the plain names. That means no `new InternalReconciliationOpenTransParams()`, and the service methods' own parameter and return types are not backed by usable types. Every public internal reconciliation object (the reconciliation, BP, open-transaction, params, row and collection objects, and the service) should be reachable under its plain name, creatable where the COM library allows, and castable from what the service returns.

This file declares the dual dispatch interfaces for internal reconciliation. The list covers IInternalReconciliation, IInternalReconciliationBP and IInternalReconciliationBPs, the open-transaction family, IInternalReconciliationParams, IInternalReconciliationRow and IInternalReconciliationRows, and IInternalReconciliationsService. Each carries DispId-annotated members such as ToXMLString, FromXMLString, GetXMLSchema and Remove. The service's GetOpenTransactions is already declared against the plain names InternalReconciliationOpenTrans and InternalReconciliationOpenTransParams, not the I-prefixed ones. So the file already depends on those plain names. I need to check where, or whether, they currently resolve.

The missing piece is the second half of the usual COM interop pattern. In a primary interop assembly, each coclass gets a plain-named interface. That interface inherits the default I-interface, is marked ComImport, carries a Guid, and uses CoClassAttribute to point at the concrete `…Class` type. That is what lets C# accept `new InternalReconciliationParams()` and route it to the right CLSID. Without it, callers write against the I-interfaces only, and samples or existing add-on code that use the plain names will not compile. The service signature above shows the plain names were always meant to exist.

I will add one empty plain-named interface per I-interface, each placed right after the interface it wraps. Each gets ComImport, a GuidAttribute and a CoClassAttribute naming the matching class: InternalReconciliationClass, InternalReconciliationBPClass, InternalReconciliationOpenTransParamsClass, InternalReconciliationsServiceClass and so on. The neighbouring EmployeeStatus and ResourceFixedAsset wrappers follow the same shape, and in the ResourceFixedAssets case the wrapper reuses the I-interface's GUID. I will follow that here. I could instead declare the plain names as concrete classes, or leave callers to use the I-interfaces and cast. A class would duplicate the member list and break the COM identity casting that callers rely on. Casting alone leaves the existing service signature pointing at names that should be real interface types.

Every CoClassAttribute needs its `…Class` type to exist as a ComImport class with the right CLSID. If one is missing or misnamed, the whole assembly fails to build. That is a spot I still need to look at, probably in a separate classes file. The GUID on each wrapper must match its I-interface. A wrong GUID would make QueryInterface fail at runtime, with no build error to flag it.

Some sibling wrappers, like the Brazil indexer ones, are declared without CoClassAttribute, so `new` will not work for those. I am not changing them here. The internal reconciliation objects do have creatable classes in the COM library, so I include CoClass. Each of these wrappers must stay empty, because any member added to it would change how it maps onto the interface.

A test should first confirm that `new InternalReconciliationOpenTransParams()` and `new InternalReconciliationParams()` compile and produce objects castable to their I-interfaces. Next, it should use reflection over all eleven wrappers to assert that each is an interface marked ComImport, carries the expected GUID, and has a CoClass pointing at the matching `…Class` type. Last, it should confirm that GetOpenTransactions on InternalReconciliationsService can be called with the plain-named params type and its result assigned to InternalReconciliationOpenTrans without a cast.